When the opponent uses its attack skill, the unit it creates is supposed to get one free turn. Today the free status is never cleared once granted, so that unit probably keeps acting free on later turns. It should get exactly one free turn.

In CardRound's loop over EnemyAttackList, a unit whose EnemyAttack.isfree is true, and that the earlier if does not catch, takes the free branch, which then looks at isTo. Nothing in that branch resets isfree, so once set it stays true. Every later pass probably takes the free branch again, and the one-turn grant becomes permanent. The grant should be used up when that branch runs. So I clear isfree to false at the top of the free branch, with a short comment saying the grant covers one turn. The rest of the branch, including the isTo handling, stays as it is. I prefer this to some kind of counter because the flag already means "free this turn", and consuming it where it is read keeps the logic in one place.

For the test, I start a match with Match.Begin, set Enemyzhihui to 3 and Enemygongye to 0, and call EnemyAttack. Then I take the single EnemyAttack unit. The test pins zhihui at 0, gongye at 0, EnemyAttackRound at 3, and isfree false. That last value shows the free turn has already been spent, probably because EnemyAttack runs a pass of the round loop. I still need to check that.